The licence wizard has no way to get to the licence restrictions step (per-host limits before building an activation request) through the states factory. Other steps are created and cached there. The wizard should offer this step for a given serial number, with or without system-type choice. Going back and forth should reuse the step and not rebuild the page each time.

The states factory holds one cached instance per step, such as `_serialNumberEnterState` and `_changeCredentialsState`. Each getter builds a page, runs `_appearanceSetter.SetAppearance` and `ApplyStyle(_style)`, then wraps the page in its state. The restrictions state has no such getter and no cached field, so nothing in the factory can give it to the wizard. I will follow the same pattern. I rebuild the `LicenseRestrictionsPage` only when no cached state exists or when its `PreviousState` differs from the one passed in. Otherwise I reuse the cached state and call `SetParameters(serialNumber)` so it reloads restrictions for the current serial. The new state gets `BusinessLayerFacade`, the factory itself, the serial, no system information, and `true` for the last constructor flag.

One edge case: `chooseSystemType` only takes effect when the page is first built. A reused state keeps whatever it was created with. The restrictions state is now `internal`, so the access level of this public getter against the factory class still needs a look. Tests should check three things. The same previous state returns the same instance and the serial is refreshed. A different previous state returns a new instance. Appearance and style are applied to a newly built page.